In the settings dialog, unsaved edits are thrown away whenever the window regains focus, for example after the info dialog closes. The choices get reloaded from file. Edits should stay in place while the dialog is open and be lost only if the user never presses OK.

SettingsForm hooks SettingsForm_Activated to the Activated event, and that handler calls LoadSettings. Activated fires on the first show, but it also fires each time focus comes back to the form. That happens after the child info dialog closes, and probably after any other window takes focus. So every return of focus reloads the stored settings over whatever the user has changed but not yet saved with OK. The existing comment even spells this reload out. The fix is to load once, by moving the handler to the Load event, which fires once before the form is first shown. I prefer that to keeping Activated behind a "first time" flag, because it is simpler. LoadSettings still runs before the user sees the form, so the dialog still opens with the saved values. I rename the handler and update the comment to match.

InstrumentSelectForm has the same Activated-driven reload of its combo box, and it needs the same switch to Load. The tests should change a choice and then raise OnActivated by hand to stand in for focus returning. After that they press OK, reopen the dialog, and check that the changed values persisted. For settings this also covers the path through the info dialog.